The generated story diagram scripts do not build in this project: their headers import many Melnoro and Unity namespaces that nothing here seems to provide. Until each diagram compiles, the story cannot be played, saved or loaded, or covered by tests.

This generated diagram opens with a long block of using directives: Melnoro.Animation, Melnoro.Attributes, Melnoro.Framework, Melnoro.System, a run of Melnoro.Unity.* namespaces, and others. They probably came along with the generator's template rather than from anything the diagram uses. This class only needs Context, the gameplay types, sequence types and UnityEngine. Any directive that names a namespace the project does not define is a compile error, so one stale line breaks the whole assembly. I would rather trim every header to what the code actually touches than create empty namespaces to satisfy them. Empty stubs would hide the mismatch, and a namespace like Melnoro.System could also shadow the real System inside Melnoro.Script.Generated.

The other diagrams need the same cleanup. One of them also derives from Melnoro.Objects.Context and has to point at Melnoro.Script.Context. Each remaining reference still needs checking so that nothing I drop was in use. The proof is that the assembly compiles and that a story test can open and settle a diagram.